The HTML-to-Word converter misbehaves in several ways. With the wrong number of arguments it still opens a window with no HTML path. It copies the page before the page has loaded, so the Word output can be incomplete. If "5.3" or "5.6" is missing from the document, the backward search can keep going or pop up Word's wrap prompt, which can hang an unattended run. On a failed save or a COM error, Word can stay running hidden, and the error is silently swallowed. I want conversions that complete or fail cleanly, with no Word process left behind and the error shown.

Right now Main starts the form only for the expected argument counts. For any other count it falls through and runs a bare Form1 with htmlpath left null. Form1_Shown then tries to navigate to nothing. Nothing useful can happen without a path, so the clean fix is to return early in an else branch rather than build a form at all. The trailing Form1 and Application.Run then become effectively unreachable, because the valid paths end in Environment.Exit. I'll reword that comment to match instead of deleting the code, to keep the edit small.

The load step calls webBrowser1.Navigate and then Application.DoEvents exactly once. That pumps messages a single time and never waits for the page, so the select-all and copy that follow can catch a partial or empty document. I could hook DocumentCompleted, but the method is written as one long synchronous sequence. Looping DoEvents until ReadyState equals WebBrowserReadyState.Complete keeps that shape. The cost is that a page that never completes would spin forever. I'm accepting that for local HTML files, but it's worth keeping in mind.

The search loops set Find.Forward to false and Wrap to wdFindAsk, then call Execute inside loops and ignore the return value. When the text "5.3" or "5.6" isn't found before the start of the document, wdFindAsk asks Word to prompt about continuing. In an invisible automation run that prompt either blocks or, if skipped, leaves the loop without a way to notice failure. Switching Wrap to wdFindStop makes Execute return false at the start. I then check that result and break out of the loop. I still need to check that code after each loop copes with the cursor sitting wherever the last search left it when the marker is absent.

For shutdown, the catch around the save only shows a message. Then Doc.Close is called with oMissing for SaveChanges, which can make Word prompt to save a dirty document that nobody sees. Passing a doNotSave object set to WdSaveOptions.wdDoNotSaveChanges to Close avoids that. I declare it at the top of Form1_Shown so the outer catch can use it too. That outer catch currently swallows COMException entirely, and a COM failure mid-way skips Close and Quit, leaving a hidden WINWORD process. I'll capture the exception, show ex.Message, and call WordApp.Quit with doNotSave. One caveat: if the COMException happens before WordApp is assigned, WordApp is still null there. That path deserves a look, probably a null check. The comment before Environment.Exit should say the exception is now shown, not ignored.

Other places may need updates. Any caller or script that relied on the old argument-count behaviour should still work, since it did nothing useful before. Anything that depended on the Word save prompt appearing is unlikely.

For tests, I'd pin down these cases. An invocation with an unsupported argument count exits without showing a window. A slow-loading HTML file produces a complete Word document. A document lacking "5.3" or "5.6" finishes without hanging or prompting. A forced save failure or COM error leaves no Word process running afterward and shows the message.